Incoming SMS messages that carry Read together with any other flag are shown as unread. Marking a message read wipes out every other flag it has. Deleting a message from outside the inbox, such as a sent item, goes to the wrong folder. If the sender cannot be resolved, it can stay null. Read state, flag preservation and deletion should behave correctly for every message and folder.

Right now the message wrapper counts an incoming message as read only when smsmessage.Flags == EMessageFlags.Read. Any message with an extra bit set therefore reads as unread. SetRead assigns EMessageFlags.Read outright, and the collection's mark-read path does the same. That discards whatever else the store had set. The fix treats the flags as a bit set: test with (Flags & Read) != 0 and set with |=. I also need to make the same |= change in the collection, where PopulateProperties reloads the flags afterwards. Passing false to SetRead still does nothing, and sent items are still always read. A test should check that a message with Read plus another flag reports read, and that marking read keeps the other flags.

The wrapper's own Delete already goes through MessageID.ParentFolder.OpenFolder(). The collection's Delete and its delete-conversation loop, however, always call inboxfolder.DeleteMessage. I'll switch both to the parent-folder route, so a sent item is removed from its own folder, and drop the comment that contrasts the two. Separately, when sender lookup throws, the catch only logs. I'll default this.sender to an empty string there if it is still null, so callers probably never see null. I'll test delete on a sent item and sender lookup with a failing contact lookup.